The label source file also holds AdvUtils, a general text-fitting helper (resizeControl) that has nothing to do with the label's own painting. Anyone looking for the helper has to know to look inside the label's file, and any control that wants to size itself to its text ends up depending on that file. I want AdvUtils to live on its own, separate from the label, still reachable under the same name and namespace. Existing callers should build and behave as before, and the label file should contain only the label.

Today AdvUtils.resizeControl sits at the top of this file in jalderen.controls.mobile, ahead of the self-painting label. It creates a Graphics from the control and measures the whole text once. Without word wrap, it sets ClientSize to that measured size. With word wrap, it splits the text on single spaces and does a greedy line fill in place in the words array, comparing each candidate line against Width minus offset with a strict less-than. It then sets the client height to the line count times the single-line height and leaves the width as it is. Finally it invalidates the control and disposes the Graphics. None of this touches the label class, so it has no reason to sit in the label's file.

I will take the class out of this file entirely rather than leave a forwarding stub here or nest the helper inside the label type. A stub would keep the coupling I am trying to remove. Nesting it would change how callers refer to it, as something other than AdvUtils.resizeControl. The class goes to its own source file under the same namespace, jalderen.controls.mobile, with the same public static signature (Control, bool, int). Call sites then need no edits. I will keep the body unchanged in this step so the relocation can be reviewed on its own. Known limits, such as doubled spaces, explicit line breaks and lines exactly at the available width, are better handled as a separate change.

Beyond the new file, the project probably has to list it explicitly to compile it, and I need to check that. I should also search for every reference to AdvUtils so nothing resolves through a different namespace. A test should confirm the project still builds. It should also pin the resize results for ordinary text in both modes. For example, wrapped text that fills three lines should get a client height of three times the line height, the width should stay the same, and the non-wrapped size should match the measured string.